The print helpers that drive the print forms (sales list, payroll ledger, price tags) still call them through cryptic one-letter methods: S and C to pass report parameters, D to open the form. The names say nothing about what they do, and the setters differ (S versus C) with no clear reason. The print form's API is being given descriptive names. These call sites need to use those names and behave exactly as before, so the code is readable and keeps compiling.

Today this file prepares data for Frm_PrintBase and Frm_Print_工资单. For the sales list it passes report parameters through fm.S (f_SaleNO, f_StockNames, isPrintNull) and the total retail amount through fm.C (f_Money, formatted "c0"). It then assigns Curr_Table and calls fm.D() when str_多票ID is empty, or PrintPrintSettings otherwise. The payroll and price-tag paths also end in fm.D(). S, C and D are opaque. From how they are used, S and C both push a named string parameter into the report, and D opens the form modally.

The print form is moving to Set_Parameter for parameters and the standard ShowDialog for display. So each S and C call becomes Set_Parameter with the same name and value, and each D becomes ShowDialog. Merging C into Set_Parameter assumes C did nothing beyond setting a parameter. That needs checking on the form class: if C formatted or treated the value as currency differently, f_Money output could change. Renaming at the call sites, rather than keeping S, C and D as aliases, removes the old vocabulary completely.

I am leaving D_冻结列, Curr_Table, Is_显示工具条 and PrintPrintSettings as they are, and the branch between ShowDialog and PrintPrintSettings stays the same. Other callers of S, C and D elsewhere in the project probably need the same rename, and a build will flag them. A check should confirm that the sales list still shows f_Money, f_SaleNO and isPrintNull, and that the payroll and price-tag forms still open modally.